The engine torque curve below the optimal RPM is wrong whenever RpmStart is not zero: torque never reaches TorqueMax at RpmOptimal, so the curve jumps there. Separately, the sideways rolling resistance on a non-slipping rear uses the longitudinal value, which makes lateral handling feel off. Both should behave physically.

Below RpmOptimal, the torque lookup normalizes the position by multiplying (rpm - RpmStart) by 1 / RpmOptimal. That parameter only reaches 1 at RpmOptimal when RpmStart is zero. Otherwise it tops out below 1, so EaseOut stops short of TorqueMax and the curve breaks where the EaseIn branch begins at TorqueMax. The fix is to divide by the span RpmOptimal - RpmStart, the same way the upper branch divides by RpmRedLine - RpmOptimal. If RpmStart equals RpmOptimal this divides by zero, which probably needs a look in configuration validation. A test should check that torque at RpmStart equals TorqueStart, torque at RpmOptimal equals TorqueMax, and both branches agree at RpmOptimal.

In the non-slipping rear case, forceResist.Y reuses ForceRollingResistance, which appears to be the longitudinal term. The lateral term should be CoeffRollingResistance times VelocityLocal.Y. I keep the same sign convention as the X component. How ForceRollingResistance is computed still needs checking so the two axes stay consistent.